A FilledCurveExtended with TiltedBars fill goes wrong when its two bounding curves start at the same X but hold different numbers of points, for example a two-point lower list and a five-point upper list. Such input should leave the previous geometry in place rather than breaking the chart or print.

Today the rebuild bails out early when lineCurveData is unusable. One of those guards compares the starting X of the first and last bounding curves and returns if they differ by more than 0.001, keeping the previous geometry. It never checks point counts, though. The code after it probably walks both curves in step by index, so a shorter list gets indexed past its end, or its points get paired wrongly. I'll add the count mismatch to that same condition. That keeps the existing "do nothing, keep what was there" behaviour instead of trying to resample or interpolate. Resampling would be a real feature and should not be slipped into a guard.

I'll also update the comment above the check so it names both requirements. One oddity needs a look: the condition mixes lineCurveData with LineCurveData.Length. Those are probably the same data, but I want to confirm it, because if they differ the index could point at the wrong list. The test should set up two lists with equal start X, an end X of 100, and unequal counts (2 versus 5), use TiltedBars fill, and assert that printing the chart completes without an exception.